The numeric values on the evaluation stack expose their conversions under names that say nothing about what they do: GetLowValue, GetHighBits, GetAltCount, GetStride, GetNodeKindThird, GetTermFourth and so on. A reader has to consult separate notes to learn which IL conversion each one implements, and it is easy to wire the wrong one, for example the checked form where the .un form was meant. Each conversion should be named after the instruction it performs, so the signed, unsigned, checked and .un variants can be told apart at a glance. Behaviour must not change.

In the 64-bit constant node every conversion is an override with a name that hides its meaning. GetLowValue normalises to 0 or 1. GetHighValue, GetLowBits, GetHighBits, GetHighBitsUnsigned, GetNativeValue, GetNativeHigh, GetWideValue and GetWideHigh are the plain truncating conversions to sbyte, byte, short, ushort, int, uint, long and ulong. A second run from GetAltUnsigned through GetWideMask holds the overflow-checked forms, alternating between reading the source as signed (Data.LongValue) and as unsigned (Data.ULongValue). GetNodeKind, GetNodeKindAlt and GetNodeKindThird produce float, double and double-from-unsigned. The GetTerm family builds native ints. The base class's doc comment admits this outright: the names "do not describe what they do", and a reader needs the notes to map them.

The fix is to name each method after its instruction, using one rule: the target type, then Checked for the .ovf form, then Unsigned for the .un form. So GetAltUnsigned becomes ToSByteChecked, GetAltCount becomes ToSByteCheckedUnsigned, GetStride becomes ToInt32CheckedUnsigned, and GetNodeKindThird becomes ToDoubleUnsigned. The native family becomes ToNativeInt, ToNativeUInt, ToNativeIntChecked, ToNativeUIntChecked, ToNativeIntCheckedUnsigned and ToNativeUIntCheckedUnsigned. The odd public helper CreateSByteKind15 becomes ToSByteAsBoolean, since it yields the sign-extended sbyte view tagged as Boolean rather than a 0/1 value. Its comment already warns about that, and the name should too.

I could instead keep the names and add comments, or leave thin forwarding aliases. But ConstantNode is a private nested abstract class, so no outside caller depends on these names. A straight rename is cheap and leaves no second name to drift. I am deliberately leaving the helper accessors GetSignedValue, GetUnsignedValue, GetSignedHigh, GetWideAlt, GetUnsignedLowBits, GetAltHigh, GetUnsignedNative and GetAltWide with their current names. Only their bodies change, to call the renamed conversions. ToNativeInt and ToNativeUInt keep going through GetSignedHigh and GetAltWide as they do now.

Because these are overrides, the rename cannot stop at this class. The abstract declarations in ConstantNode must change, and so must the 32-bit node and the double node, which override the same set. The kind-based dispatch switch in ConstantNode has to call ToBoolean, ToUInt16, ToSByte and the rest. Internal calls move as well: the checked native conversions call ToInt64Checked, ToInt32Checked, ToUInt64Checked, ToUInt32Checked, ToInt64CheckedUnsigned and ToInt32CheckedUnsigned, and the shift path that reads a Local operand's count now uses ToInt32. Probably the native-int node and the instruction handlers that pick a conversion per opcode call these too, so those still need a look. The compiler will flag any override I miss.

Edge cases are purely about keeping behaviour identical. A few methods keep bodies that look asymmetric, and the new names must not tempt anyone to "fix" them in this pass. ToInt64Checked on a long source cannot overflow, so it has no checked cast. ToUInt64CheckedUnsigned simply returns the unsigned view. ToNativeIntChecked throws only on the 32-bit path, while ToNativeUIntChecked throws on negatives whatever the pointer size. Every body stays exactly as it is; only names and call targets move. I also need to swap each pair carefully, since the old names give no hint, for instance GetTag against GetKind (ToUInt32Checked against ToUInt32CheckedUnsigned).

Tests should pin behaviour under the new names so a wrong mapping would fail. ToBoolean of -7 gives 1. ToSByteChecked passes -128 and throws on -129. ToSByteCheckedUnsigned throws for -1. ToInt32Checked throws at 2147483648. ToUInt64Checked throws for any negative. ToSingle turns 16777217 into 16777216. ToDoubleUnsigned reads -1 as about 1.8e19. ToSByteAsBoolean returns a sign-extended value tagged Boolean, not 0 or 1. The native checked variants should be checked on whichever pointer size the test runs under.